When the ADAM module configuration screen is the first screen opened, nothing has loaded the program's texts yet. If the link to the module does not answer, the error message then comes without readable wording. The screen should load the texts itself, in the configured language, so the failure is stated in plain words. A test should guard this, reusing the existing setup that supplies the texts.

The test that checks the LCCS window's menus and its switch from French to English does its setup inline. It makes sure a Langues folder exists under Application.StartupPath, copying one in if needed, and sets the Langue setting to "fr". A finally block then resets Langue to "fr" and deletes the folder if the test copied it. A new ADAM test needs the same setup: it opens FRM_configuration_Module_ADAM first, clears Traduction.ressourceTraduction, and expects the message box caption to read "Erreur". Copying that block into the ADAM test would duplicate the folder handling and its cleanup. So I am moving it into an internal static AvecLesTextes(Action) helper that runs the action inside the same try/finally, and the LCCS test will call it with a lambda. Its body and assertions stay the same.

The fix itself goes in the ADAM screen's constructor. Before Traduction.Traduire, it calls Configuration.PreLoadAppSettings and builds a file-based resource manager from Langues\LCCS.<Langue>. The helper has to keep the cleanup in a finally block, so that a failing assertion still restores "fr" and removes the copied folder. Otherwise later tests that read the texts would see leftover state. The ADAM test should pin down that the readable caption appears even when no earlier screen has loaded any texts.